The test console's "call Type@Name ..." syntax can only pick out a component whose game object has exactly that name. Many UI buttons and fields are only told apart by the label text they show. I want one syntax, "Type:Name", that matches either the object's name or text shown under it, with `_` meaning a space. Tests can then target buttons the way a player sees them.

Today Find splits the argument on '@'. It keeps every component, active or not, whose type name equals the first part and, if a second part is given, whose gameObject.name equals that part with underscores turned into spaces. From those it prefers one that is active in the hierarchy and enabled. The only handle is the object name, so a button that is only distinguishable by its TMP label cannot be reached. I'm switching the separator to ':' and adding a check that also looks through the component's children, inactive included, for any TMP_Text whose text equals the name. I try the raw name as well as the underscore-replaced one, so names that really contain underscores still match. The active/enabled preference and the "no …" exception stay as they are.

Every existing caller using '@' has to move to ':'. That includes the menu tests (TMP_InputField:CodeField, Intergration:DISCORD) and the settings tests (sliders, dropdowns). A test should pin that the object-name lookups still resolve. Ideally another should target something by its visible label.